On the maker list page in the quote module, saving a new maker stores it in purchase_maker, but the list and the total count on the page do not show it until the page is reloaded or a search is run. The saved maker and an up-to-date total should appear straight after save.

The save handler in the maker list code-behind writes the record and then clears txt_code, txt_name, txt_fullname and txt_note. It never asks lv_lists to bind again, so on the postback the list view probably keeps the rows it loaded earlier. It likely does the same for whatever sets lbl_total. The new maker is in the database, so it is only missing from the page. The simplest fix is to call lv_lists.DataBind() at the end of the save path, after the text boxes are cleared. That way the list pulls fresh rows from its data source. I would rather do that than add a redirect after save, which means an extra round trip. Copying the search logic into save would be a second route that could drift. I still need to check that the total label is filled from the same bind, for example in a data-bound event.

The test already posts a save for J34A and checks fullname in the database. I'll add two checks on the page the save returns. First, "J34 Maker Ltd" should appear in the HTML. Second, lbl_total should render exactly the current count(*) from purchase_maker. That pins down both the row and the count right after save.